The update-mode flow that stops and restarts the app service and then processes the queued Updates entries has two problems. When the service never reaches Stopped or Running, the GUI waits indefinitely and appears frozen. And once any queued path produces records, the whole Updates table is wiped, including entries that failed with an exception and were never handled, so that work is silently lost. Waits on the service should give up after a bounded time. Only the entries that were actually processed should leave the queue, so failed ones are still there next time.

Today each branch of this routine stops the service, flips `AppcUpdateMode` in the registry, restarts the service, and later stops it again to reset the mode. Every one of those steps calls `controller_appSrv.WaitForStatus(...)` with only the target status. That overload has no limit. A service that hangs while stopping or starting keeps the UI thread parked with no way out. The other form of `WaitForStatus` takes a `TimeSpan`. I'll pass a shared `ServiceTimeout` to every call: the Stopped and Running waits around the mode switch, and the Stopped wait before resetting the mode to 0. I still need to confirm that `ServiceTimeout` is declared on the class with a sensible value. I also need to check what catches the `System.ServiceProcess.TimeoutException` that the bounded wait throws, because it should surface as a failure rather than escape.

The second problem is in how the Updates queue is drained. The code reads rows with `sqlite_datareader`. For each `scanpath` it runs a try block that walks the files, inserts records and increments `UpdateList_no_ofrecords`. After the loop, if that counter is above zero, it runs an unconditional `DELETE FROM Updates`. This has two effects. A path whose processing threw, with the exception swallowed by the empty catch, is deleted along with everything else once any other path succeeded. And if no path produced a record, nothing is deleted, so entries that were handled but yielded no rows stay queued forever.

I'll move the delete into the try block, after the inner loop, as `DELETE FROM Updates WHERE Path = @path` bound to `scanpath`. The row leaves the queue only when its processing reached the end without throwing. The count-based bulk delete goes away. I considered keeping the bulk delete and collecting failures to re-insert afterwards. That is more state and more room for mistakes than deleting per path at the point of success. Binding the path as a parameter matches how the surrounding inserts already pass values.

Edge cases: a path that processes cleanly but yields zero records is now dequeued, which I think is right because there is nothing left to do for it. Duplicate rows with the same path are all removed by the first successful pass. A later row for that path may still come back from the open reader, though, and I should check whether that causes reprocessing. The delete runs against the same table the reader is iterating. I need to confirm that SQLite on this connection tolerates that while `sqlite_datareader` is still open. If the delete itself fails, the empty catch hides it and the row simply stays, which is the safe direction.

The same block appears twice in this file, in two branches, and both need the identical change. Another form in the project has the same drain loop and the same untimed waits, so it gets the matching treatment with its local `path` variable and `flag` counter. Otherwise the two screens would behave differently.

A test should seed Updates with several paths, force one of them to throw during processing, and assert that only that row remains afterwards. A second case should seed paths that yield no records and assert that they are removed. For the service side, a controller that never reaches the target state should make the routine return or report failure within roughly the timeout instead of hanging.